ItemTypeEnum and BuildingTypeEnum are being switched over to PascalCase, descriptive member names, such as Gold and Stone in place of GOLD and STONE. This file still refers to the old upper-case members. It needs updating so it compiles against the renamed enum, and the resource value signals for gold, stone, wood and rune must keep firing as before.

Today UpdateAllResouceValues calls GetInventoryItem four times, once each with ItemTypeEnum.GOLD, STONE, WOOD and RUNE. Each result is passed through Done to the matching signal: _goldValueSignal, _stoneValueSignal, _woodValueSignal and _runeValueSignal. The enum is being renamed across the codebase to PascalCase members. Elsewhere this goes beyond a change of case: VACANCY becomes LandClaim, and the building types BARRELS, RSM, CHANCERY and CASTLE become loot-crate names. So once the enum changes, these four references stop compiling.

The fix is a direct rename to Gold, Stone, Wood and Rune. Nothing else changes: each call still feeds the same signal, and the shape of the method stays the same. I am assuming the underlying numeric values of the enum are unchanged, because other code casts these values to uint. Those values still need a check against the enum definition. For a test, I would fire UpdateAllResouceValues and assert that each signal gets the inventory item of its own type, so a mix-up between types would show.